The salesperson ranking can show the wrong people. It is supposed to list the top N salespeople by sales amount since the given date. Today the inner query returns an arbitrary N salespeople rather than the highest sellers, so the ranking list is misleading and can leave out the real top performers.

The inner subquery selects top(pageSize) sale_id with sum(pos_amt) as SaleAmount from t_da_saleman_daysum, filtered by oper_date >= @oper_date and grouped by sale_id, but it has no ORDER BY. Without an ordering, TOP simply takes whichever groups the engine produces first. The outer ROW_NUMBER() OVER (ORDER BY a.SaleAmount desc) only numbers that arbitrary subset; it cannot bring back high sellers that the inner TOP already dropped. So the fix belongs in the subquery: order it by SaleAmount desc so TOP picks the largest totals. Sorting only in the outer query would not help, because the cut has already been made.

The existing comment notes that this ranking sums pos_amt, so returns are not subtracted, unlike the other rankings. I leave that as it is. This change only affects which rows TOP selects. The left join to t_rm_saleman and the outer numbering stay the same. Ties at the cutoff are still broken arbitrarily, which seems acceptable. A test should seed more salespeople than pageSize, with known totals, and assert that exactly the top pageSize by summed pos_amt come back, numbered in descending order.